Tests that run the full MainForm leave its static serial ports unusable for whatever runs next. Closing the form tears those ports down, as the real program would at exit. Later tests in the same process then hit dead ports. Each test should start with ports like a freshly launched program.

Two tests run MainForm through Application.Run: the start test and the PC-side test. The doc comment I am writing says that closing MainForm disposes the program's static ports, which makes sense because in production the process ends there. In the test process it keeps going. MainForm.myMessPort, myScanerPort, myDruckerPort, myPcPort and myRFIDPort then still point to disposed objects, so the next test that touches them probably fails, and which one fails depends on test order.

I will not change MainForm's shutdown. That behaviour is correct for the real program. Instead I add a small internal static helper in the start tests that assigns new Seriell*Port instances to the five fields. Both tests call it right after Application.Run returns, which covers the path where the form closed normally. The PC-side test calls it before its own fehler check so that a thrown exception still leaves fresh ports behind. Later tests should be able to use the ports regardless of run order. Whether any other test also runs MainForm and needs the same call still needs a look.